The bound-violation message from the bad-value exception always comes out in the app's current language, even when the caller asks for a specific language. A German request for "value must be between 5 and 10" comes back in whatever language is currently set. Messages should be filled in the requested language so that localized validation text is correct in all five supported languages.

The method that builds the short message chooses a text id from three things: whether minValue and maxValue are empty, and whether a fieldName is present. The ids are BadValue, LittleOrEqual, GreaterOrEqual, Between, and the "For" variants of the last three. It then calls Tool.Text with only the id and the values to fill in. Because the method already has a `language` argument, the cause is plain. That argument is never passed on, so Tool.Text probably falls back to the current language. The fix is to pass `language` in every branch, placed right after the id, which matches the language-aware form of Tool.Text.

I do this for each branch rather than switching the current language for a while, because that would change global state. One branch still returns base.ShortMessage when no bounds and no field are given, and I leave that as it is. A test should set the current language to English and check that asking for German returns "Wert muss zwischen 5 und 10 sein." It should also check that the plain ShortMessage still comes out in English. The "For" texts, in every language, need a check for missing ids.